The component description the host prints shows `color` only for UI Graphic components, and never shows a component's displayed text. It also ties this code to the UnityEngine.UI assembly. Any component that exposes text or color should show them in its one-line description.

Right now the describer walks the component's members and appends name=value pairs, formatting floats invariantly. It then adds `color=` only when the component is a `Graphic`, which is why `UnityEngine.UI` is imported. A text component whose `text` comes from a base class never shows its string. Any other component with an inherited `color` is skipped too. I'd rather not special-case each UI or TMP type, because that would add more assembly references.

Instead I'll ask the runtime type for public properties named "text" and "color" by reflection, and drop the `UnityEngine.UI` import. I only append a property when its `DeclaringType` differs from `type`. The member loop probably already lists members declared on the type itself, so this avoids printing them twice, though that still needs a check. I also skip indexed properties, since `GetValue` without arguments would fail on them. A test should check that a component with inherited `text` and `color` prints both exactly once, and that a disabled behaviour still ends with " [disabled]".